Typing a mesh point as text, such as "5[0.25;0.25;0.5;0]", into a mesh point input does not work: well-formed text is never accepted, so the face-index check and evaluation that should follow never happen. The text form is meant to be something users can enter by hand or pass around as strings. This needs fixing, with a test that feeds such text to Mesh Evaluate. The same round of tests should also cover other mesh components that have no coverage yet: closest point and evaluation, the six-patch sphere, weld and unweld, colour spray, and surface meshing.

The text parser in GH_MeshPoint guards itself with a VB Like test, "*?[*?;*?;*?;*?]". The comment beside it says what it is meant to require: at least one character, a "[", four non-empty parts split by ";", then "]". But in Like, an opening bracket starts a character list. So "[*?;*?;*?;*?]" is read as a single character drawn from the set of asterisk, question mark and semicolon. The pattern therefore only matches strings whose last character is one of those three. A proper mesh point string ends in "]", so it never matches, and the guard rejects every valid input.

The fix is to make the bracket literal, which Like allows by putting it in a list of its own: "[[]". A closing bracket outside a list is already literal, so the rest of the pattern can stay as it is. I could replace the Like test with a regular expression or with manual IndexOf checks. The code after the guard already uses IndexOf and LastIndexOf to split on the brackets, though. Changing one token keeps the intent the comment describes and does the least to code that otherwise looks right.

To show the parse now succeeds, the test has to reach a step past it. I feed "7[0.25;0.25;0.25;0.25]" into Component_MeshEvaluate along with a Grid(2, 1) mesh. That grid has only two faces, so face 7 is out of range. The component should then report "Mesh parameter has an invalid face index". That error can only come once the string has been parsed into a mesh point. Before the fix, the failure probably showed up earlier as a conversion failure instead. I still need to check exactly what message the old path gave. To feed text I need a string parameter holding a persistent value, wired as a source.

While I'm here I'll pin down closest point and evaluation. I colour the grid so vertex 1 is dark red (200,0,0), vertex 5 is green (0,100,0) and vertex 4 is blue (0,0,100). The point (1.25, 0.5, 2) should project to (1.25, 0.5, 0) on face 1. Its mesh point text should be "1[0.500;0.000;0.250;0.250]", since it sits in the A-C-D half of that quad. Evaluating that mesh point should give the same location, a +Z normal, and colour (100,25,25), the weighted blend. A point off the left edge should clamp to face 0. An empty mesh should give "Closest point could not be solved".

The other components need their own checks. The six-patch sphere, Component_MeshSphere2, should give 150 faces and 216 vertices at radius 10 with default inputs. Every vertex should sit 10 from the plane origin, and the mesh should be closed. A face count of zero should warn "At least one face is required." and still produce a 6-face mesh. Welding the 24-vertex cube should give 8 vertices. Unwelding the welded cube at 45 degrees should restore 24 vertices, with face 0's first vertex normal pointing down. That needs UseDegrees set on the angle input. For colour spray, weights go as the inverse square of distance. Vertex 1 lies 1 from red and √2 from blue, so the weights are 1 and 1/2, which gives (170,0,85). Unequal point and colour counts should raise the mismatch error.

Last is surface meshing. A 4 by 2 plane surface split 4 by 2 should give 8 faces, 15 vertices and area 8. With the equalize flag and default counts it should give 25 faces. Vertex 6 should land at (0.8, 0, 0), though on this plane surface length and parameter spacing agree, so it cannot tell them apart. These numbers are exact enough to catch both wiring mistakes and regressions in the parser fix.